The task schedule list shows the wrong data. It takes its last and next run times from the task status instead of from the schedule, and it labels rows with the task's Description instead of its Name. Each row should show the schedule's own timing, the task's Name, and whether the task is currently running.

At the moment the TaskScheduleListItem constructor copies IsRunning, LastRun and NextRun from PATaskStatus and takes TaskName from the task's Description. The models it reads from are being reshaped alongside this work, much as other models here are getting new enum defaults and simpler validation calls. The last and next run times belong to the schedule, and the running flag should come from the status's State compared with PATaskState.Running. The display name should be the task's Name, so I'll also fix the doc comment that still says Description.

I'm keeping the constructor's signature, since callers pass all three objects and status is still needed for the running check. Any null argument still throws, as the comment says. Whether PATaskStatus still has IsRunning, LastRun or NextRun needs a look in the other models. A test should build a schedule with known run times and a task whose Name and Description differ. It should then check that the item takes its times from the schedule and its name from the task's Name, and that IsRunning is true only when State is Running.